Importing an output rule package from the output tab of the rule window should work in this product: it should build here and run against the open project. After an import, each component in the package should have its output items replaced by the package's items. Components the package does not mention should keep their items, and the unpacked files should be gone once they have been read.

The output import service pulls in namespaces it probably never uses here: the output combination DB namespace, the general views namespace and Prism's Mvvm. Those may not resolve in this product, and they widen name lookup for no benefit, so I drop them. Two names also need pinning. `Log` can probably bind to more than one type once the logging, utility and framework namespaces are all in scope. I alias it inside the namespace block to `BriraLin.RAC.Utilities.Logging.Log`, where that class now offers `Singleton.Outlog`. The field type `Framework.Database.IDbOperator` is written relatively, so from inside `BriraLin.RAC.UserInterfaces...` the compiler may find a nearer `Framework` first. I spell out `BriraLin.Framework.Database.IDbOperator` instead. A `global::` prefix would work too, but the full name reads the same as the rest of the file.

The service's other dependencies come from helpers elsewhere. `ProjectDbAccess.Connect` returns null, so `_projectSession` can be null and the import must not touch it unguarded. The rule database queries return no rows, and `ProjectRuleStore.ReLoad` does nothing. A test should import a zipped output.xml that holds only a "墙" item. It should check that the wall's name, code, output flag and conversion id come from the package, that "柱" keeps its single item, and that no unpacked folder remains in the temp path.